The "maximum relative temperature correction" box refuses 0. If you type 0 and press Return, or leave the box with 0 in it, you get the out-of-range message and the old value comes back. The message itself, "Only number (0 -> 199,99)", says 0 is allowed, and the minimum correction box accepts 0. Users need to be able to set the maximum correction to exactly 0, for example to switch off upward correction. Values from 0 to 199.99 inclusive should be accepted. Negative values, values above 199.99 and an empty box should still be rejected, in every form that has this field.

Right now Tb_Temperature_MaxRelativeTempCorrection_KeyDown writes the value only when the converted text is at most 199.99 and strictly greater than 0. Tb_Temperature_MaxRelativeTempCorrection_Leave uses the same test. So 0 falls through to the rejection branch. The doc comments even describe this strict lower bound. But the range message shown to the user includes 0, and the minimum correction field accepts 0. The real fault is a mismatch between the check and what the UI promises.

The fix is to make the lower bound inclusive, so the comparison becomes >= 0. I keep the upper bound at <= 199.99. I also keep the existing conversion, the scaling by 100 into valuesettemp, and the locking unchanged. An empty box still throws in Convert.ToDouble and goes to the catch path, so it is still restored. Negative values still fail the check. Zero now scales to 0 and gets written. I also update the summaries and inline comments so they no longer say 0 is rejected.

The same field exists in several other forms. Some use an XOR of "<= 199.99" with "<= 0", which is true exactly for (0, 199.99]. Others use a negated OR, and one uses a plain AND. Each needs the same shift to an inclusive lower bound. For the XOR forms that means changing "<= 0" to "< 0", which gives [0, 199.99]. I'll check every copy, including both the Return and Leave handlers, so they all behave the same.

A test should check four things. 0 and 199.99 are accepted and written as 0 and 19999. A value just below 0, such as -0.01, and one just above 199.99 are rejected and the previous text is restored. An empty entry is restored on Leave. The Return and Leave handlers agree on every one of these inputs.